The WMI filter grid's click handler is named as if it handled RowEnter, but it is wired to CellClick. The misleading name, and the comments that refer to RowEnter, make it hard to tell which event fills the edit fields. Make the names match the event.

The designer hooks dataGridViewWmiFilter.CellClick to a method named dataGridViewWmiFilter_RowEnter. That method reads the clicked row's cells by position (GUID, name, description, expression) into the edit boxes, including the hidden TxtWmi_ID. Nothing subscribes it to RowEnter, so the name suggests behavior it does not have: keyboard navigation does not fill the fields, only a click does. I rename the method to dataGridViewWmiFilter_CellClick rather than re-wiring it to RowEnter. Switching events would change when the fields get overwritten, possibly in the middle of an edit, and that is a behavior change I don't want here. The e.RowIndex >= 0 guard stays, so header clicks are still ignored.

The designer subscription has to change, and so do the comments in the form code that say RowEnter fills TxtWmi_ID and reads Cells[0]. The test calls the handler by name through reflection, so its string must be updated too. Otherwise it fails at runtime, not at compile time. The test should still pin down that clicking a row puts the brace-stripped GUID in TxtWmi_ID.